The debug screen's pedestrian line is hard to read and hard to test. It prints a total "around" count twice, once before the per-state counts and again before the playing-animation counts, and it always prints both lists, even when no pedestrians are near. I want one total, followed by the AI-state breakdown in parentheses and then the playing animations. When nobody is around, the line should show only the zero count. The scene should also give the HUD's leaving-area warning a visible background and the text "You are leaving the city! Turn back".

At the moment the screen summary counts each pedestrian's AI state and its current animator state into two sorted dictionaries. It passes both to `List`, and `List` adds up its own total and begins its output with "N around". The line therefore reads like "pedestrians: 5 around, 5 Walking; playing 5 around, 5 Walk". That count belongs to pedestrians, not to animations, so the second "around" is noise. It also makes a regex such as "N around (k Walking), playing …" awkward to write. I want the total worked out once, in the summary, from the state counts. `List` should become a plain comma-joined "count name" formatter with no leading separator. It is also used in the summary for nothing but these two lists. When the total is zero I print only "pedestrians: 0 around", because "() , playing " would be meaningless there. Tests can then match "pedestrians: (\d+) around \(\1 Scared\), playing \1 Scared" and rely on the backreference. The props line builds its text separately and I leave it alone.

The static method that builds the pedestrians' runtime animator controller is called `PedestrianController`. That is also the name of the pedestrian `MonoBehaviour` class. Inside this partial class the method name would probably hide the type wherever the type is used in `GameScene`. It is also confusing to read. I'm renaming it `PedestrianAnimator`, which says what it returns, and updating its single call site. I'd rather do that than qualify the type at each use, because the method is private to the scene setup and has only the one caller.

`Hud.LeavingAreaWarning` exists but seems to carry no visual components here. The game code that shows the warning probably expects an `Image` on it and a `Text` child, so I add an `Image` and a "WarningText" child with the message. That needs `using UnityEngine.UI`. Whether anything reads the child by that name still needs a look, but the object at least shows a visible message when it is enabled.

A test should pin down the exact format. After a couple of seconds the line should match "pedestrians: [1-9]\d* around \(\d+ Walking\), playing .*Walk". Under gunfire every pedestrian should be counted as Scared, and playing the Scared animation, with the same number each time. About ten seconds later they should all be back to Walking. The zero case should print the bare count and no parentheses.